The jewel-transform report callback spells its first parameter "commmandItem", with three m's. The typo appears in the event interface and in its implementations. It should read "commandItem" everywhere, so the name is consistent, searchable, and does not get copied into new handlers.

OnReportJewelTransform takes a string parameter misspelled commmandItem. In this handler the body loops over resultList and writes it into the "JewelTransform {0} x{1} : {2} x{3}" console message together with count and each result's ResultItemCode and StackCount. The same misspelling sits on the interface declaration in Logic.NEvent, next to the "보석 교환 결과" comment, and on an empty implementation elsewhere in NGameProcess. The method's behaviour is fine; only the name is wrong.

I'm renaming it to commandItem in the interface and in every implementer at once. C# doesn't require parameter names to match across implementations, but mismatches confuse readers and would break any caller that passes the argument by name. So I still need to search the project for other implementers and for named-argument calls using "commmandItem:". The output format and the argument order stay identical. No behavioural test is needed; a successful build is the check.